The PainelPage class summary refers to the month's ContribuicaoMinisterial and January's AtualizarSaldoAno by the key codes "P-F6" and "P-F8". Those codes are opaque to readers of the doc comment. The summary should name only the processes, so the documentation stays clear and accurate.

The XML summary on PainelPage describes the finance panel hosted on TB_PARAMETRO. It lists what the panel shows: the month's totals, the open month, payables, balances, entries and per-account grids. It then says the page starts the month's ContribuicaoMinisterial and January's AtualizarSaldoAno. It tags those two with "P-F6" and "P-F8". Those look like internal labels or shortcut codes. They mean nothing to someone reading the class, and they probably won't stay in sync with whatever triggers the processes.

The fix is to drop the two codes and keep the process names, since the names alone say what the panel starts. It touches comments only, so there is no behavior to test. I should still check whether other doc comments in the project use the same P-F codes, so the wording stays consistent.